The account confirmation and password reset emails build their links from whatever host the incoming request names. Behind a proxy, or when the API is reached by an internal name, users get links that do not point at the public site. The links should always use one known public host that deployments can set in configuration (a `Cuentas:Host` setting), with a sensible default when it is not set.

Both the email-confirmation method and the password-reset method build `urlDeConfirmacion` by putting `Request.Host.Value` after a fixed https scheme, then adding the `/api/Cuentas/...` path and URL-encoded query values. The host therefore depends on how each request reached the server, not on where users should land. I'll read the host from `_configuration["Cuentas:Host"]` and fall back to a default when the key is missing. This matches how the controller already reads `Mailgun:BaseUrl`, with the `??` fallback pattern. I could inject a dedicated options type, but the file already reads raw configuration keys, so two lookups are enough. The scheme stays hard-coded to https, and the path and the encoding of the userId, email and tokens stay as they are.

The configured value should be a bare host, optionally with a port, with no scheme and no trailing slash. Otherwise the link will have a doubled scheme or a double slash, so the setting's documentation should say this. The key probably needs to go into the appsettings files or the deployment environment. That still needs a look, because otherwise every environment gets the default. A test should set `Cuentas:Host` and a different request Host, then check that both generated links start with the configured host. A second test should leave the key unset and check that the default is used.